The helper that sets up cutting blades in the car builder is generic in name only. It accepts any MonoBehaviour type, but it wires the owning car and the sparks only for the two types it checks for by name. Any other type would get a Sparks child and nothing else, with no warning. Blade setup should say plainly what it builds. Saw blades and the special drill should still end up with their parent car and sparks assigned exactly as they do now.

Right now Cutter<T> adds a component of type T to the blade and creates a Sparks particle child. It then uses two `is` tests, against SawSpecial and against Drill, to set `_parent` and `sparks`. The type parameter promises more than the body gives. Any T other than those two would compile fine, but it would leave the component unwired and the particles orphaned. The return value is also never used at any of the call sites. Three calls pass SawSpecial: the hand saw and the left and right saws of special case 3. One call passes Drill, in special case 2.

I'm making Cutter non-generic and returning void. It adds a SawSpecial, sets `_parent` to the car and `sparks` to the new Particles child. A short comment says it builds the saw kind. The single Drill use moves inline into case 2. There it adds the Drill to `s3.drill`, sets `_parent` to `car.gameObject` and builds the Sparks on `s3.drill`, the same things the old Drill branch did.

I considered two other routes. One was keeping the generic and adding a constraint. The other was a shared interface for `_parent` and `sparks`. Either would mean changing SawSpecial and Drill for one call site, so I'm not doing it. Inlining adds a local named `drill` inside the switch. I still need to check that the name doesn't clash with another case's locals, since switch sections share one scope.

The call sites for the hand saw and for case 3 just lose their type argument. Nothing used the return value, so nothing else changes. A test should build each car variant. It should check that every saw blade carries a SawSpecial and the drill carries a Drill, with `_parent` set to the car and `sparks` set to a Sparks child of that blade.